The shared libraries this module depends on now ship under a new name prefix: "csp" in place of "pelnodex". That covers the calculate-structure, common, spread-helper, record and variable-setup modules, plus the DLLs loaded at runtime such as Kicho, Exchange and Seek. This form and the other forms still refer to the old names in their Imports, type declarations and reflection calls. So the project no longer compiles against the renamed assemblies, and the runtime DLL lookups would look for files that are no longer shipped. Every reference should point at the new names, with behaviour unchanged.

Right now frmCheck imports pelnodexCalculateStructure.clsCalculateStructure, pelnodexModCommon and pelnodexModComSpread. It also fully qualifies the checkSubjectListRecord type with the pelnodex prefix in several places: the cclRz array, whose index 0 is never filled, the giChartExist and tongwonListRead signatures, and the occlR local in listUpdateCheck. For TongwonLoad it reaches clsKicho through DllReflection using the file name "pelnodexKicho.dll". Once the referenced assemblies are renamed to the csp prefix, every one of these references stops resolving. The type references fail at build time. The DllReflection string is worse because it only fails at runtime, when the dialog tries to load a DLL by a file name that may no longer exist.

The fix is a mechanical rename and nothing else. The namespaces and class names inside each library keep their structure, so clsCalculateStructure.checkSubjectListRecord stays the same and only the root changes. I could try to shorten the fully qualified type names by relying on the Imports. I'll keep them fully qualified instead, so the change stays a pure rename and nothing new can make a name ambiguous. The string passed to DllReflection needs the most care. A missed one still compiles, so I'll search for every literal "pelnodex" across the project, not only for broken imports.

The same sweep is needed in the other files. frmSimsa needs it in cclRecordSetting, batchListSetting and the Cs2002.Ich model reference. modCheck needs it in gtStructureSetting. frmEDIBohumSimsa needs it for the cspModComRecord import. frmSimsaAdd needs it for the Exchange and Seek DLL names. The form that imports cspVarSetup and FarPointStyles needs it too. Two private escaping helpers also turn up: SqlText in frmEDIBohumSimsa and escapeSqlValue in modCheck, both thin wrappers around MySqlHelper.EscapeString. I'll drop them as I go, but only after confirming that nothing left in those files calls them. I'll also check that frmEDIBohumSimsa's summary comment, which described SqlText, doesn't end up attached to the wrong member. The project references and the deployment folder also have to match the new csp DLL names.

Verification is a clean build with no leftover pelnodex identifiers. Then I'll run frmCheck's flow. The tongwon load should reach clsKicho.TongwonLoad through cspKicho.dll with the yyyyMMdd date. The subject-list reads should still fill records starting at index 1. A manual check of the license exchange and the code search in frmSimsaAdd will confirm those reflection paths resolve as well.